Reading schema metadata from Oracle is broken in several places. Table, view, function and procedure names come back with schema and name swapped. Column, constraint and trigger fields land in the wrong properties. Some queries fail outright because they reference columns that do not exist. The system-schema filter on constraints does not actually filter. Generated scripts are also malformed: CREATE TABLE lacks the table name and opening parenthesis, and a ROLLBACK is emitted when no transaction was opened. SelectQuery throws for every function. Metadata and generated scripts should be correct for Oracle.

The reader loops in this provider assume column orders that do not match the select lists they consume. For tables, views, functions and procedures, the loops read schema from ordinal 0 and name from ordinal 1. The function and procedure queries select NAME first and OWNER second, and the table and view queries probably do the same, so every object comes back with schema and name swapped. The column, constraint and trigger loops have the same kind of drift, only worse. For columns, the loop reads schema and table from ordinals 5 and 6, but the query is laid out with OWNER and TABLE_NAME first. I will remap every ordinal against the actual select list rather than reorder the SQL, because the SQL is the part that documents intent and the readers are clearly the ones that drifted.

Some queries are simply invalid. The constraint subquery in the column query selects TABLE_NAME twice, so I drop the duplicate. The index query asks for sysInd.COLUMN_NAME, but index column names belong to sysIndCol. The function and procedure queries select a SOURCE column from SYS.ALL_SOURCE, which has no such column. I select NULL there instead, because the reader already tolerates null at ordinal 3 and keeps its shape.

Several flag columns are produced as '1' or NULL by CASE expressions, but the readers call GetInt32 or compare against Yes. IS_UNIQUE and IS_PK in the index query are built that way for certain, and for columns and triggers I will make the readers match the expressions those queries actually produce. So I test for null and compare the string to "1" for primary key and foreign key on columns, and for unique and primary key on indexes. For triggers, truncate becomes a null-checked string containing "TRUNCATE", and cross-edition becomes a non-null value other than "NO". Insert, update and delete stay integers, but they move to ordinals 3, 4 and 5. Definition moves to 9, activation condition to 10 and description to 11.

The constraint query appends the session-user filter to the ON clause of the left outer join. That only nulls out the joined side and drops no rows, which defeats IgnoreSchema_Oracle_Systems. I am moving the CONSTRAINT_TYPE test and the filter into a WHERE clause, and fixing the comment to say so. This effectively makes the join inner, so column rows without a matching non-check constraint disappear. That is acceptable here, since those rows have no constraint to report. The loop also reads a referenced schema that the query never selects, so I add R_OWNER as a trailing column and read it at ordinal 9. The other fields move accordingly: schema and table to 3 and 4, check condition to 5, referenced table and column to 6 and 7.

On the script side, both CREATE TABLE builders start from the bare prefix "CREATE TABLE ". The comment says the prefix is the opening text for the first column entry, so it has to carry the table name and "(". When SkipTransactionForUpdateScript is set, the update script still ends with GO ROLLBACK TRANSACTION even though skipping means no transaction was opened, so I drop that branch. In SelectQuery, functions loaded with TYPE = 'FUNCTION' keep "f" as the lower-cased first letter of their type, but only "s" and "t" are mapped, so every loaded function throws. I add "f", which calls the function from DUAL.

Tests should pin down the reader mappings: fake readers with known ordinals should yield the right schema, name and flags, including null flag columns. They should also check that the update script has no trailing ROLLBACK when transactions are skipped, that CREATE TABLE output begins with the table name and parenthesis, and that SelectQuery produces the DUAL form for "f" while still throwing for unknown codes.